SpawnTank in the enemy spawner is harder to read than it needs to be. Its parameter is called `cn`, which says nothing, even though it is the health-bar slot the new tank fills. There is also a pointless reset of the raycast hit right before the raycast writes it. The method should read clearly, and spawning should behave exactly as it does now.

SpawnTank waits timeSpawn seconds. It then picks a random point at height 200 and raycasts straight down. On a hit it creates a random prefab from Objectman just above the ground and turns it toward Tank.instance. It then activates hp[cn], sets that bar's fillAmount to 1, and stores cn in the tank's hpID. So `cn` is really the index of a health-bar slot, and I'll rename it `slot` at every use in the method. I'll also reword the miss comment so it doesn't mention the old name. The line that sets `hit = default(RaycastHit)` does nothing useful, because Physics.Raycast writes the out parameter no matter what, so I'll delete it.

I'm keeping this a pure cleanup with no change in behaviour. The spawn height, the ground offset, the LookAt target and the do-nothing-on-a-miss path all stay as they are. The parameter is private to a coroutine, and the caller passes `id` by position, so nothing outside the method has to change. A test should pin down that after a spawn that hits ground, the chosen hp slot is active with fillAmount 1 and matches the tank's hpID.